The flight track CSV export writes latitude, longitude, altitude and speed using the current culture. On machines with a comma decimal separator, the numbers pick up commas, which breaks the five-column layout. The file should parse the same way in every locale.

Right now each track point becomes a row through an interpolated string. The timestamp has an explicit format, but p.Lat and p.Lon are formatted with the current culture, and so are AltitudeFt and SpeedKt through ToString(). Under a culture such as German, a latitude comes out with a comma as its decimal point. That adds a column to the row and corrupts the file for any reader that expects commas only as separators. My fix is to wrap the whole interpolation in FormattableString.Invariant so every number uses invariant formatting. I prefer this to passing CultureInfo.InvariantCulture to each ToString call, because it covers every hole in the row at once and future columns inherit it.

The null handling still has to hold. Interpolating a null nullable writes an empty string, so the explicit ?.ToString() ?? "" is no longer needed, and a missing value still gives an empty field. The timestamp does not stay fixed on its own, because the ":" separator in that format is the culture's time separator, not a literal; invariant formatting pins it to ":". A test should run the export under a comma-decimal culture. It should check that every row has exactly five fields, that coordinates use '.', and that a missing altitude or speed gives an empty field.